The Apply CAP wizard does not behave as intended. When it opens, its report setup does not run. Closing it after cancelling gives no confirmation prompt. For Report255 with no saved search loaded, the check for input already given does nothing. The shared "input already given" flag is not cleared when the form closes, so the next wizard can start with a stale value. All four behaviours should take effect on the form's normal lifecycle (load, activation, closing, closed), so the wizard starts clean and cannot be dismissed by accident.

In frmApplyCAP the methods InitializeReport, CheckInputAlreadyGiven, ConfirmClose and ResetInputFlag already have the right signatures for form events, and their comments describe them as event handlers. None of them is attached to anything, though, so each is dead code unless something else subscribes it, which I still need to check. As a result, the report never initialises on load. The cancel prompt in ConfirmClose never appears. The Report255 branch in CheckInputAlreadyGiven never runs. mGlob.IsInputAlreadyGiven, which the comment says lives on DomainTreeHelpers and outlasts the form, is never reset to False.

I'll wire each one declaratively with a Handles clause:
- InitializeReport to MyBase.Load
- CheckInputAlreadyGiven to Me.Activated
- ConfirmClose to Me.FormClosing
- ResetInputFlag to Me.FormClosed

Handles is the style the project already uses, for example ActivateMDIForm Handles MyBase.Activated elsewhere. That keeps the wiring next to each method. I prefer it to AddHandler calls scattered through the constructor or Load, because those are easy to miss and easy to duplicate. Before doing this, I need to search for any existing AddHandler on these four methods, since adding Handles on top of one would make a handler fire twice. A double prompt in ConfirmClose would be the most visible symptom.

Activated fires every time the form regains focus, not just once. CheckInputAlreadyGiven therefore has to tolerate repeated calls, and I should confirm its Report255 logic does. ConfirmClose must set e.Cancel when the user answers No, so the form stays open. In that case FormClosed must not fire, so the flag is reset only on a real close.

Tests should cover these cases:
- Opening the form runs the load initialisation.
- Cancelling, then closing and answering No, keeps the form open.
- Answering Yes closes it and leaves mGlob.IsInputAlreadyGiven False.
- Reactivating the form for Report255 with no saved search runs the check without side effects piling up.